In the GridEX rendering code, row objects reach their row control through a method with an unclear name, `a()`. Its call sites across the renderers are hard to read and easy to confuse with the many other `a()` calls nearby. Row control access should read clearly wherever rows are rendered, so that the rendering paths can be followed and maintained. Rendered output must stay exactly the same.

Right now this renderer gets a row's control through `row.a()` and `row.ParentRow.a()`. It then calls `d()` on it for the pixel width of a child table, `j(writer)` inside the colgroup, `g(writer)` to render the parent row, and `f(writer)` with `vg` toggled off and back on. The same `a()` spelling also appears with no receiver, as in `a().adq` and `a().f()`. So a reader can't tell what the row's `a()` returns. Rows already expose `RowControl`, so I'll call that at every row-control site and leave the methods called on it as they are. The sibling renderers that use `vb.ParentRow.a()` and `row.a()` get the same rename so all paths read alike.

In this file, `a().adq` is set to the row, `g` renders the parent, and `adq` goes back to null. I'll write that as `this.adq`, which implies the renderer owns `adq` directly. That needs a check: `this.adq` must be the same field `a().adq` reached before, or the parent render will see the wrong current row. The other renderers keep `this.a().adq`. I'm leaving `a().f()` alone. A test should render a grid with child rows and compare the HTML to the output from before the change: the widths, the colgroups, and the parent-row markup.